Tools > Set Security Level on a document does not show the application's security level dialog. It just copies whatever level the application already holds, and the page's security display is not refreshed afterwards. The menu command should let the user pick a level, apply it to the document, and show the result.

Right now dsu copies the byte at offset 200 + 60 from the application object into the document's SecurityLevel, but only when Doc(doc).App is non-null. dst simply forwards to dsu. The menu path, SetSecurityLevel, calls Module1.dsu, so the user never gets asked anything. My plan is to swap the roles. dst becomes the plain "take the application's level" copy, using the same null guard. dsu becomes the menu action: it first calls heg on the application to run its level dialog, then calls dst. Any caller that only wants the silent copy keeps using dst and sees no dialog.

When App is null, both steps are skipped and nothing changes. If heg is cancelled, the document probably just takes back the app's current level. In SetSecurityLevel I also need to call UpdateSecurityLevel(GetSecurityLevel()) so the display follows the new value. A test should check that dst opens no dialog, that dsu copies the level heg leaves behind, and that a null App is a no-op.